The relief device report fails or comes out incomplete when a maximum-capacity scenario has data. That path dereferences the scenario's vessel unconditionally and crashes when no vessel is attached. It also never supplies the built-up and total back pressure placeholders, which only the blank path provides. Both paths should fill the same fields, and a missing vessel should leave the operating pressure and temperature blank.

In the branch where a max-capacity scenario exists, the report dictionary gets @Comp, @Ratio and @BackP. It then reads maxCapSc.Vessel.MaxP and maxCapSc.Vessel.MaxT directly, so a scenario without a vessel throws a null reference. The else branch adds @Builtup and @TotalBackP as empty strings, and its comment says they are filled only there. That means the populated path never defines those two keys, and the template placeholders probably stay unreplaced or break the substitution. We don't compute built-up or total back pressure anywhere here, so the honest value on both paths is an empty string. I'll add both keys as blanks in the populated branch and correct the comment to say they are blank on both paths.

For the vessel fields, I'll guard with a null check on maxCapSc.Vessel and emit an empty string when it's missing. That matches what the else branch already does for @MaxOpP and @MaxOpT. I won't default to zero, because that would put a misleading operating condition in the report. A test should build a scenario with a null Vessel and assert that no exception is thrown and both fields are empty. It should also check that @Builtup and @TotalBackP are present and empty in both branches, and that a real vessel still gives formatted MaxP and MaxT.